Report date parameters come out wrong on machines whose regional settings use a different date separator or calendar, so Date1 and Date2 no longer match the yyyy/MM/dd form the reports expect. They should always be sent in that form, whatever the user's locale.

Today Date1 is built with DateValue.ToString("yyyy/MM/dd"), and Date2 is built the same way after AddDays(1). Both use the current thread culture. In a .NET custom format string, "/" is the culture's date separator, not a literal slash. The year also follows the culture's calendar. So on a German machine the value can come out with dots. On a Thai machine the year can shift into the Buddhist era. The report then gets a string it cannot compare or parse as the sortable date it expects. Passing CultureInfo.InvariantCulture fixes both the separator and the Gregorian calendar. Escaping the slashes would only fix the separator, so I prefer the invariant culture.

The same pattern appears in many registers: Date1/Date2, FromDate/DateUpto and OPDate1. All of them need the same fix so that no report is left locale-dependent. The dd/MM/yyyy period label is a separate display string and probably needs its own look. A test should run under a culture such as de-DE or th-TH and check that Date1 gives a literal "2024/03/01"-style value. It should also check that an Upto of 2024/03/31 still sends 2024/04/01.